The advanced-settings tests set up saved preferences only after the app is already running. Start launches the app, writes the light count and address, then restarts it. DeleteAllSchedules writes its three timer records while the app is up, so the app probably never loads them the way it would at a real launch. I want each test to begin with its full saved state in place before the app first starts, so the scenario matches what a user would have on disk. I also want the controller round-trip helper to read plainly.

Start builds an AppSession with only "Connected" set to "true". It then writes "Light Number", deletes "IPAddress" or writes it together with "Connected", and calls Restart so the app picks those values up. So every test launches the app twice, and whatever it did on the first launch depends on leftover state. DeleteAllSchedules goes further: it writes TimerNumber and the per-timer Destroyed and Active strings after Start has returned, while the home screen is already showing. Whether the app sees them depends on when it reads them, probably only on the advanced settings screen. That is a fragile assumption, and it is not how the records would exist for a real user.

Since AppSession already takes preference pairs in its constructor, I'll have Start build the full list up front. That list holds the light count, plus the address and "Connected" only when an address is given. Any extra pairs the caller passes are appended, and there is no Restart. Then DeleteAllSchedules can hand over its timer records in the same call. That keeps seeding in one place instead of poking PlayerPrefs from inside the test body. The order stays fixed, so a caller's pairs come last. One difference: with no address, "Connected" is no longer seeded as "true". That fits the discovery path, where the app should find the controller itself, but I need to check that nothing in the discovery tests relied on it. The concatenation needs System.Linq in scope, and I still need to check the file's usings.

I'll also make the timer records consistent. The deleted second schedule should be inactive ("Timer2Active" false), not active as the loop made it. The two live ones stay active. That matches the two schedules actually sent to the controller. A short comment stating that setup keeps the test readable without the loop.

SendToController currently assigns a fresh buffer inside the GetString argument list and relies on left-to-right evaluation to read into it. It works, but it is hard to read. I'll split it into an explicit reply buffer and a byte count, and compare "Command Received" against just those bytes. The tests should still pin down that Start waits for the expected address and the Settings button. They should also show that deleting all schedules runs against state the app loaded at startup.